The three methods that open the dialogue, message and tooltip panels each look up a parent canvas into a local variable named MosaicCanvasPref (or mosaicCanvasPref). That name is misleading: the variable usually holds the scene object called "Canvas", and only falls back to the "MosaicCanvasPref" object when "Canvas" is missing. The variable in the dialogue method also has the same name as a scene object and uses PascalCase like a field. Readers should be able to tell what the variable holds without having to check the lookup. Behaviour must not change.

Each of the three panel-opening methods does the same thing. It calls GameObject.Find("Canvas"). If that returns null, it calls GameObject.Find("MosaicCanvasPref"). It then passes the result to the panel's Create method: DialoguePanelGui.Create(this, …), MessagePanelGui.Create(size, …) or TooltipPanelGui.Create(…). The local variable is named after the fallback object, so the name is wrong in the common case. The dialogue and message methods spell it in PascalCase, which reads like a field or type. The tooltip method uses camelCase. The comment above the dialogue lookup already explains the fallback correctly. Only the name is the problem.

I will rename the local to canvas in all three methods. That name describes the role (the parent canvas for the panel) and stays true whichever object the lookup finds. I considered pulling the find-with-fallback into a shared helper, since the same block appears three times. I am keeping this step to a rename so that the lookup order and the null handling stay exactly as they are. A helper can come later. The string literals "Canvas" and "MosaicCanvasPref" stay unchanged, because they name actual scene objects. If both lookups fail, canvas is still null and is passed through as before. What each Create does with a null parent is unchanged and still needs a look on its own.

In the same pass I am renaming a local variable inside a loop in the language configuration code from value to key, because it is used as a dictionary key. There is nothing new for a test to check here. Existing tests or a manual check should confirm that each panel still attaches under "Canvas" when it exists, and under "MosaicCanvasPref" otherwise.